On the enemy alliance screen, the alliance request button stays enabled even when that alliance's leader is in a different kingdom from the player's current city. Players should be able to send a request only when the leader is in the same kingdom as them, so the button needs to reflect that.

In `UserRequestsInfoHandler`, `canSendRequest` currently starts as true. The loop over `data.List` can only turn it false, when a pending `AllianceRequestData` already refers to this clan. Nothing looks at where the alliance lives, so a leader in another kingdom still leaves the button active. The smallest fix is to seed `canSendRequest` with a comparison of `_allianceData.Leader.Location.KingdomId` against `Core.Game.User.CurrentCity.KingdomId`. The existing loop then still clears it for pending requests, and both conditions combine without reworking that logic.

I compare against the user's current city because that is probably what the server checks. That still needs a look, and so does whether `Leader` or `Location` can be null here. I also update the summary comment. A test should check that the button is disabled when the kingdoms differ, even with no pending requests. It should be enabled when the kingdoms match and no pending request refers to the clan, and disabled when they match but one does.